The file-association check and re-association in the modern client crash on machines where the registry entries are missing or shaped unexpectedly. If the PROGID key or its Shell\Open\Command subkey does not exist, the startup check throws instead of treating the install as unassociated and offering to fix it. Re-associating also throws when the .zaldarenConfig or .pvproject extension key is absent or has child subkeys. Users on fresh or partly cleaned machines should get the association prompt and a working re-association rather than an exception.

Right now the check chains Registry.CurrentUser.OpenSubKey(KEY, false), then OpenSubKey(@"Shell\Open\Command"), then GetValue(""), then ToString(), then StartsWith(path). Any missing link yields null and the next call throws a NullReferenceException. The existing comment already admits this. The failure hits exactly the users we most want to prompt: those with no association at all. I'll open the command key directly by combining KEY with @"\Shell\Open\Command", wrap it in a using so the handle is released, and treat a null key or a null default value as "not associated". Control then falls through to the MessageBox prompt. I return early only when the value exists and starts with path. That behaviour holds for the already-associated case.

In the re-association path, DeleteSubKey throws when the key is absent and when it has child subkeys. Its comment says the extension keys normally hold only a default value, but "normally" isn't enough. A first-time association has no key, and other software may have added subkeys such as OpenWithProgids. DeleteSubKeyTree with throwOnMissingSubKey set to false covers both cases with one call. I prefer that to wrapping DeleteSubKey in try/catch or checking for existence first. The subsequent FileAssociation.Associate calls stay as they are. I should still check that Associate recreates everything the wider tree delete removes.

Tests should cover four cases. With no PROGID key, the check should reach the prompt without throwing. With a key present but no command subkey, the same should hold. With a command value starting with path, it should return silently. Re-association should succeed both when the extension keys are absent and when they contain child subkeys.